Starting the salon app a second time must never cost the shop its data. Today the only check is that the employee and settings rows survive a restart. Nothing confirms that a role the owner assigned survives too, such as a receptionist promoted to manager. Nothing covers a start that finds the database file locked by another program either. Such a start should fail loudly and leave every existing record in place. It must not quietly reset roles or clear the file.

The current data-layer test adds one employee, saves, reopens and checks the counts: two employees (the seeded one plus Amy) and one settings row. It never gives Amy a role that differs from what her position would suggest, so a startup path that reseeds or normalises roles would slip through. It also never starts on a file another process holds. If EnsureSeededAsync treats an open failure as an empty or broken store and recreates it, the salon would lose everything. I still need to check the startup code to see whether that happens.

I'll widen the existing test instead of adding new ones, since it already has the TestDb and reopen setup. Amy gets Position "Reception" and Role Manager, and after ReopenAsync her role must still be Manager. For the lock, I open a plain SqliteConnection on the same path from SalonSqlite.ConnectionString and run PRAGMA locking_mode=EXCLUSIVE followed by BEGIN EXCLUSIVE. That holds the lock inside SQLite itself, which behaves the same on every OS, unlike holding an OS file handle. While the lock is held, I build a separate SalonDbContext with DefaultTimeout of 1 so the busy wait ends quickly. Then I assert that EnsureSeededAsync throws SqliteException.

The holder connection is disposed before the final reopen so the lock is released. After that, the count must still be two. Asserting the specific SqliteException type means the test pins down a failure raised by SQLite, not an error of some other exception type thrown on the way.